When a user starts a test from the dashboard while the device is still purging, nothing happens. The start request is silently dropped. The user should instead be told the device is purging and must wait. Otherwise the app looks frozen or broken.

In DashboardViewModel's start-test path, ScoreService.ResetForTest() runs first. Then, if CheckDeviceBeforeTest() returns MeldedexState.Purging, the method returns early with no feedback. The early return is right, because the test can't proceed and the later steps such as UpdateDeviceInfo must not run. The problem is that the user sees nothing. I'll keep the return and, just before it, show a PurgeWindow modally with Owner set to Application.Current.MainWindow, so it centers over the app and blocks input until dismissed. That means a using for the Views namespace. I prefer a dedicated window over a generic message box so the purge state can be presented in the app's own style. I still need to confirm that PurgeWindow exists in Views with the behaviour I expect.

ShowDialog blocks, so the method only returns once the window closes. That is fine because nothing else follows the return. One edge case is that MainWindow could be null in tests. This path is UI-bound, so a test should probably pin down that a purging state leaves UpdateDeviceInfo uncalled rather than exercise the dialog itself.